The PDF and DWF export parameter wrappers misbehave when the database and palette pointers are set or read, and page entries from the page list get released by their wrappers. Fields should round-trip correctly, and listing pages should leave the native array intact.

Today the Database getter and setter dereference GetImpObj() as void**, and the Palette setter stores its buffer through a uint** at offset 24 (20 and 28 in the sibling wrappers). Neighbouring fields sit only four bytes apart: the stream is read at offset 8 and arrays at 12 and 16. So the native layout probably uses 4-byte pointer slots. A pointer-sized access in a 64-bit process would then read or write eight bytes and hit the next field. I'll read and write these slots as int or uint with an explicit cast. That matches the slot width instead of trusting the managed pointer size.

The PageParams loop also wraps each element pointer with ownership true. Those elements live inside the native array, so the wrapper must not own them. I'll pass false, and do the same for DWFPageData. A test should check that the database, stream and palette round-trip at those offsets without clobbering neighbouring fields, and that enumerating page params gives the right count.